The thumbnail-strip code in the slide switcher is hard to read because its local variables have misleading names. In one method the thumbnail's screen x is held in a variable called `temp`. In two other places locals are named `slideSwitcherScrollViewSlideHorGap`, which nearly matches the field `_slideSwitcherScrollViewSlideHorGap`, even though one holds a scroll limit and the other a thumbnail position. Anyone maintaining the strip's scroll and culling logic can easily mix up the gap constant with these computed values. Rename the locals so each name says what the value is. Behavior must stay exactly the same.

Three spots in the slide switcher compute positions for the thumbnail strip. The first finds the current slide's thumbnail x from `_sb1.GetScrollX()`, the horizontal gap, and `(currSlide - 1)` times slide width plus gap. It logs that value. If the value is greater than `Screen.width` minus one slide-plus-gap, it scrolls right via `_sb1.GoToX`. If it is below 0, it scrolls left. The second computes how far the strip can scroll: the gap plus `slideCount` times slide-plus-gap, minus `Screen.width`. It clamps that at 0 and stores the negative as `_sb1.minScrollX`. The third runs a loop over slide numbers, computing each thumbnail's x to build a `Rect` for culling and drawing.

The problem is purely naming. The first spot calls its result `temp`, which says nothing. The other two declare a local `slideSwitcherScrollViewSlideHorGap`, which differs from the field `_slideSwitcherScrollViewSlideHorGap` only by the leading underscore. Worse, the local's own initializer reads that same field. A reader skimming `_slideSwitcherScrollViewSlideHorGap + ...` next to `slideSwitcherScrollViewSlideHorGap < 0` can easily think the gap itself is being clamped or overwritten. That is exactly the kind of confusion that leads to a wrong fix later.

I name each local after what it means. The thumbnail's screen x becomes `slideX`, both in the current-slide method and in the per-slide loop, since it is the same formula with a different slide index. The content-width-minus-screen value becomes `scrollLimit`, which matches the existing comment calling it the scroll limit of the thumbnail strip. I considered pulling the repeated `_slideSwitcherScrollViewSlideWidth + _slideSwitcherScrollViewSlideHorGap` into a stride local, or reusing `t1`/`t2` inside the `GoToX` calls. I'm leaving both alone: this task is about clarity of names, not restructuring. Folding expressions together would widen the review surface and risk changing float evaluation or the debug output.

Edge cases to keep intact: every comparison stays as it is — strict `>` against the right threshold, strict `< 0` on the left, and the `< 0` clamp for the scroll limit. Those carry the behavior when the content is narrower than the screen (`minScrollX` ends up as zero, written `-0` in float) and when a thumbnail sits exactly at the threshold (no scroll). The `Debug.Log` calls should log the same values, just through the new name.

Nothing outside this method scope should need touching, since these are all method locals. Still, I should check that no other local in the same scopes is already named `slideX` or `scrollLimit`, to avoid a shadowing compile error. I should also grep the rest of the file for other locals that shadow the gap field in the same confusing way.

A test would pin down that behavior doesn't move. Given a fixed screen width, slide width, gap and slide count, `minScrollX` should come out as the worked example in the comment: -121 for ten slides at 114 each with a gap of 5 on a 1024-wide screen. For a slide whose computed x is past the right threshold, `GoToX` should get the same target as before, and a slide at negative x should scroll to the left-aligned position.